Several test classes each carry their own copy of the same "touch, move, release" drag sequence and of the check that no exception was logged. These copies drift apart (frame counts differ). Consolidate them into one shared behaviour so gesture tests stay consistent and easier to maintain.

In ManagerTests, Drag(_dy) queues a Began touch at (320, 600), steps one frame, queues Moved at (320, 600 - _dy), steps, then queues Ended at the same point and steps. MainMatchTests has a near-identical Drag(_x, _y) for any end point. The flicks in PartyStageTests and NetworkTests start at (320, 568) and run 2 frames after Began and after Moved instead of stepping once. NetworkTests' Flick even stops after queuing Ended, with no run. I want one protected static Drag(from, to) on EngineTest that does a single Step after each phase. I also want to move the duplicated "exception logged" assertion into EngineTest as AssertNoException.

Here ManagerTests keeps its Drag(float) signature, because it is internal static and other tests probably call it. It just forwards to Drag(new Vector2(320f, 600f), new Vector2(320f, 600f - _dy)). C# overload resolution tells the one-float version apart from the base's two-Vector2 version. The flick callers in PartyStageTests and NetworkTests lose their extra frames during the gesture. Those tests already run many frames afterward, so their asserts should still hold, but the gesture-driven tests need a re-run to confirm.